The guild map tests only ever enter the map as Alice the warrior, character 1001. The map needs a head point on the player's model, and nothing checks that the other classes' models provide one. A guild member who plays one of the other classes could hit a problem on entering the map or on leaving it by the back button, and no test would catch it. Every class, characters 1001 to 1005, should be able to enter the guild map and leave it through the back button to the halls' dungeon screen, just as the warrior does.

Today the private helper EnterMap in MapTests always answers CSCMDC104 with GameHost.OneRole. That role list holds character 1001, so every map test runs as the warrior. TheBackButtonLeavesTheMapForTheHallsDungeonScreen is a single Fact. It enters the map, taps Main + "backButton", and checks two things: that HallState is on top of the root state machine, and that UIHallManager's currentViewType is BattleHall. Because of this, models for the other classes never reach the map code. The map code looks for a head point on the model, and if a class's model probably lacks that point, the failure would only show for that class.

I don't want to build a separate role reply for each class. Instead I'll add a roleList parameter to EnterMap. It defaults to GameHost.OneRole, so all the existing callers keep working unchanged, including the ones that pass coinPurchasesLeft. The back-button test becomes a Theory with InlineData for 1001 through 1005. It builds its role list by replacing "1001" in OneRole with the character id. That substitution only works if "1001" appears in OneRole just where the character id is set, so I still need to check that the string has no other "1001" in it. I'll also update the helper's summary to say the warrior is only the default.

Going through the back button is a good path to cover. It needs a full enter, a load of the player's model and head point, and then a state change out of the map, so a model missing its head point should surface there. The Theory should confirm, for each class, that the back button reaches HallState with the BattleHall view. Any model or asset fix that a class needs probably belongs in other files, and I'll check those separately.